When the community band panel opens for the first time, the community panel inside it shows up without the parameters the caller passed in. The parameters are only applied after the panel has already shown, so the first open ignores them. They should be in effect on the very first show, just like on later opens.

Today `InstantiateAndShow` on `CommunityBandPanel` calls the generic `InstantiateAndShow(EPanel.Community, ...)` helper and only assigns `instance.panelParams` once that call returns true. But `Show` probably runs inside that helper. `Show` hands `panelParams` to `CommunityPanel.Show` and then clears it, so on a fresh instantiation it passes null. The params assigned afterwards then sit unused until some later `Show`. I can't set them on `instance` beforehand, because the instance may not exist yet at that point.

So I'll stash the params in a static `pendingPanelParams` just before the helper call and clear it right after, whatever the result. `Show` will then use `panelParams ?? pendingPanelParams`, so a value set on the instance still wins. Clearing the static value right away keeps it from leaking into an unrelated later show. The path that handles an existing instance is left as it is. A test should open the panel for the first time with specific params and check that `CommunityPanel.Show` receives them. A second test should check that a later show without params doesn't pick up the stale ones.